The data visualization panel names each chart curve and the Y-axis from a lookup of the channel's current measurement type, made once when the measure thread starts. The samples themselves say which quantity each channel carries, so the labels can disagree with the data. If that lookup fails, the channel gets no curve at all. Failed samples are dropped without any sign, and after the panel is deinitialized the old curves and the last filtered value stay on screen. Curves should be named from the data they show, the first failed sample of a run should appear in the status line, and deinitializing should leave an empty chart.

Today BeforeMeasureThreadStartedEventHandler loops over GetListOfEnabledMeasureChannels. For each channel it asks _SensorProduct.GetMeasureInfo for GetCurrentMeasurementType(channel). On any result other than AppLayerError.Type.NoError it skips the channel with continue. Otherwise it creates a RollingPointPairList, adds a curve labelled with ProdMeasType, and sets the Y-axis title from the first channel that succeeded. AddMeasureData then fills the points of each channel that has a list and quietly ignores samples whose Error is not NoError. Deinitialize unsubscribes and nulls _SensorProduct, but it leaves CurveList, _ChannelPoints and _LblFilteredValue as they are.

The root problem is that the label comes from a guess made before any data exists. The product fills each channel with its own quantity, and MeasEventData already names that quantity through GetMeasureChannelInfo(channel). The event is the authority. The start-time lookup probably matches it most of the time, but it is a second source that can drift. When it fails, it removes a channel the user enabled. So I drop the lookup from the start handler. Every enabled channel gets a curve with an empty label and its colour from _CurveColors. The Y-axis title starts empty, as it already does.

In AddMeasureData I read the channel's MeasureInfo from the event. I find the curve whose Points is that channel's list and set its Label.Text to ProdMeasType. When that curve is CurveList[0], I also set the Y-axis title from AxisLable and the unit string. The Find cannot come back empty, because GetChannelPoints only returns lists that were added together with a curve. For the same reason CurveList has at least one entry whenever points is non-null. Relabelling on every batch costs little, and it lets the label follow the data if the quantity ever changes during a run. Keeping the label lookup in the start handler and only adding the error display would be a smaller edit, but it would keep the mismatch and the missing curves, which are the actual complaint.

For failed samples I add a _SampleErrorShown flag. The first failing sample calls WriteToolStripStatusLable with "Error: " plus AppLayerError.Translate(sample.Error), and true marks the status as an error, the same way the resolution controls report failures. Later failures in the same run are still skipped for plotting but do not overwrite the status line, so a steady error stream does not flood it. The start handler resets the flag, so each run reports its own first failure. The header comment needs rewording to say that the curve names come from the sample data and that the first error is reported.

Deinitialize now clears CurveList and _ChannelPoints, resets _LblFilteredValue to "-" and invalidates the graph, so that no stale curves or values remain after the product detaches. A channel whose samples all fail is still labelled from its first batch, because its label is set from the event info on every batch whether or not the samples succeed.

A test should check three things. First, each curve's label and the Y-axis title match the event's channel info, even when it differs from the current measurement type. Second, a channel whose GetMeasureInfo would fail still gets a curve. Third, only the first failed sample of a run reaches the status line, and the next run reports again. It should also confirm that Deinitialize leaves no curves, no stored points, and "-" in the filtered value label.